Some of the at-exit and app-domain exit helpers in Module1 are harder to read than they need to be. A flag holding the result of decrementing the exit counter is called `num`, and `_initatexit_m` and `_initatexit_app_domain` compare the list check against a local that is always true. Make this code read clearly without changing what it does.

In the exit path, `Interlocked.Decrement(ref lv) == 0` is stored in a bool named `num`. That name suggests a number, yet it means "this was the last decrement". After `RunAppExitCallback()` runs, the flag decides whether `aod()` is called. Calling it `last` fixes the misleading name. The decrement still happens before the callback, so the order stays the same. In `_initatexit_m` and `_initatexit_app_domain`, a local `flag` is set to true and never changed, and `EnsureAtExitList()` is compared against it. Comparing a bool with true is the same as testing it directly, so I drop the local and the comparison and write the condition as a plain test.

Everything else stays the same. `_initatexit_m` still returns 1 only when the list is ready and 0 otherwise. `_initatexit_app_domain` still allocates only on success and still returns 1 either way. The 128-byte allocation and the encoded begin/end pointers are untouched. Existing tests of exit-callback order and at-exit list setup should pass unchanged. Worth pinning down is that `aod()` runs only on the final decrement and after the callback.